The guide code and the payment-order lookup for a stay should both use the company taken from the user's unit claim. Today they read the organization id from the request context. The orpag lookup also compares against an OrpagEmp column, and that column is going away from the Orpag entity and its mapping. Both places need to follow the unit claim, and the orpag match needs to use the company-code field, so that the right company's guide code and payment order are found again.

Today the guide code starts as "000001". It becomes the Str's CdeCod, left-padded to six digits, when that value is all digits and not zero. Otherwise the code parses _requestContext.OrganizacaoId as an int, looks up the Emp with that EmpCod, and uses it when found. Later the same OrganizacaoId is parsed into empCod and used to find the Orpag with the stay's PexPac and OrpagEmp equal to empCod.

The company for these lookups should come from the user's unit, which is ClaimSmart.Unidade, not from the organization id. The Orpag entity is also losing OrpagEmp along with its ORPAG_EMP mapping. So the filter has to move to OrpagEmpCod. I should check that OrpagEmpCod exists on the entity and is mapped as an int-compatible column, because it is not among the properties I'm touching.

ClaimSmart may be null, so I read it as ClaimSmart?.Unidade. int.TryParse of null simply fails, which gives the same fallbacks as before: the guide code stays "000001", and empCod stays 0, so the orpag lookup matches only rows whose company code is 0. I keep that behaviour and update both comments to name the unit claim. Other users of OrganizacaoId elsewhere probably need the same review. Tests should cover three cases: a numeric Unidade resolves the Emp and picks the Orpag row with that OrpagEmpCod; a null or non-numeric Unidade leaves "000001" and matches only rows whose company code is 0; and a nonzero numeric CdeCod still wins over the claim.